A player's address in the profile panel is wrong whenever its first octet is 128 or higher, which is the case for common addresses like 192.168.x.x. This happens both for your own profile in the hall and for another player's profile at the table. Those players should see the correct dotted address, for example 192.168.1.2. The table view should also open without failing when a player has no login city.

Both UIPlayerInfo views take the player's Ip as an int. They keep "未知" when it is zero. Otherwise they pass ip.ToString() to IPAddress.Parse and treat the decimal text as an address number. When the first octet is 128 or more, the int is negative, so the text starts with a minus sign. IPAddress.Parse probably rejects that or reads it wrongly, and the label ends up bad or the method fails. Reinterpreting the int as uint before formatting keeps the same bits and produces the unsigned decimal text the parser expects. This is a smaller and more predictable fix than rebuilding the octets by hand. Byte order stays whatever IPAddress already gives for that number. Zero still maps to "未知", and I'll update the comment to mention the unsigned text.

The same fix belongs in Show and in ShowGameInfo. ShowGameInfo also calls ToCharArray on LoginCity directly, which fails when the city is null. A player with no city should not break the panel, so I'll fall back to an empty string. A test should set Desk.Me.Ip to the int for 0xC0A80102 and check that the hall label reads "192.168.1.2". It should then set Players[1].Ip to 0xC0A80103, call ShowGameInfo(1), and check that the game label reads "192.168.1.3".